When reading a metadata collection, a failed read of a single entry is currently ignored and the half-read entry is still added. The whole read should instead report failure, so corrupt metadata is not silently accepted as valid.

Inside FastReadContent, each entry is built by the _objectFactory from the peeked object type id. Its FastRead is then called with a null log and context. The boolean result is thrown away and the entry is added with Add(key, entryValue) no matter what. So a broken entry ends up in the collection, and the reader may be left mid-stream. The outer read sets success and calls FastReadContent only when the header checks pass, but it has no way to learn that an entry failed.

FastReadContent has no return value to carry that failure. I plan to throw InvalidDataException with the key when FastRead returns false, so the entry is never added. The outer read catches only that exception type and turns it into success = false. Changing FastReadContent's signature would also work, but it would touch more code. Any other FastReadContent callers still need a look, since they would now see the exception. readHelper.PostRead() still runs after the catch, so the buffer purge happens on failure too. Entries added before the failing one stay in the collection, which is worth noting. A test should feed an entry whose FastRead fails. It should check that the outer read returns false and that the failed key is absent.